GetHashCode on several serialization types in ValriTro.Serialization hashes collection members (histogram bucket arrays, compression-level histograms) by reference. Two objects with identical contents therefore hash differently. Hash codes should come from element values, so equal data produces equal hashes.

Right now GetHashCode sums each field's hash. BucketBoundaries, BucketCounters and CompressionLevelsHistogram are collections, and calling GetHashCode on an array or list gives the default reference-based value. Two separately deserialized instances with the same numbers then disagree, which probably breaks hash-based lookups and any Equals that compares contents. I'll iterate each collection and add every element's hash (UInt32 for boundaries, UInt64 for counters and levels), matching the additive style already used. Sibling types get the same treatment for QueuesStatus and GrainPools.

Addition is order-insensitive, so permuted buckets collide. That's acceptable because colliding is allowed, and it keeps things consistent with the rest of the method. A null collection would throw in foreach. The old code would also have thrown on a null field, so this doesn't regress, but it's worth checking whether these fields can be null. IoSizesBeforeSplit and IoSizesAfterSplit still use their own GetHashCode, so I should confirm those types hash by value. A test should build two instances with equal element values in distinct collection objects and assert their hash codes match.